On the time axis at hour and minute scale, a label where several larger units change at once gets more than one date prefix stacked in front of it, which gives cluttered, redundant labels. Each label should carry at most one prefix: the one for the coarsest larger unit that changes at that point. This keeps the axis readable.

In the Hours and Minutes cases of the axis label formatting, the code runs three independent checks: ShowDiscriminator(AxisScale.Months), then AxisScale.Days, then AxisScale.Hours. Each one prepends its own date part to formatDateTime. When a label falls where the month changes, the day and hour discriminators probably fire too. The label then stacks "dd " + "dd.MM. " + "dd.MM.yyyy " in front of the time. That is redundant, because the Months prefix already carries the day, month and year. The existing comment even calls the stacking intended, but the result is what I need to fix.

The narrowest fix is to turn the second and third checks into else-if branches, in both cases, and keep the order coarse to fine. Then the first discriminator that fires wins, and only one prefix is added. I'll also rewrite the comment to describe the new behaviour. The Months-scale branch above, which appends "yyyy", is a different pattern, so I leave it alone. A test should format a label at a month boundary and at a day boundary on the hour and minute scales. It should check that exactly one prefix appears: "dd.MM.yyyy " at the month boundary and "dd.MM. " at the day boundary. A plain hour change should still get "dd ".